The equipment-master edit page in the PM/Calibration area no longer compiles. The equipment master service it injects has been renamed, and the audit trail service's tracking method now uses different parameter names. The page should build again against the current services, and saving an update should still record an audit entry and keep the existing history-card tracking.

Right now the page injects AOL_EQUIPMENT_MASTERService by that type name. After saving, it calls Audit_TrailService.TrackAuditAsync with the named arguments oldObject, newObject, action, performedBy, moduleName, pageName and entityId. Both no longer match. The service type is now LANRAVEX_EQUIPMENT_MASTERService, and TrackAuditAsync probably expects oldValues, newValues, operationType, performedByEmail, performedByRole, moduleName and recordId. Those names are my inference, so I still need to check the method signature. I'll change only the injected type and keep the property name AOL_EQUIPMENT_MASTERService. That way UpdateEquipmentMaster and the other uses on the page need no edits. Renaming the property would be cleaner but would spread the change across the page for no functional gain.

For the audit call I have to map the values, not just rename. "Admin" was the module name before and now goes into performedByRole. "PM/Calibration Module" moves from pageName to moduleName. The Id string becomes recordId. performedByEmail still gets Security.User?.Name, which is probably a display name rather than an email; I need to confirm what the field expects. The assignment side effect on CreatedBy stays as it is. A test should pin down that an update records the expected operationType, moduleName and recordId, and that history tracking still runs afterward.